In the view-format tests, picking an item from a toolbar button's drop-down menu relies on a separate thread, a fixed 200 ms sleep and reaching into the menu's private tracker field. It should pick the item reliably under Mono's menu loop, the same way the date-reading Bible tests already pick from pop-up menus.

Right now ChooseFromDropDown in ViewFormatFileTests starts a thread that sleeps 200 ms and then posts to button.Parent a delegate. That delegate pulls Menu's hidden "tracker" field off button.DropDownMenu, calls Deactivate, and then calls item.PerformClick. The thread is joined after ClickButton. This works only if the menu is up within that fixed delay. It also closes the menu first and clicks the item outside the menu, which is not quite what a user's click does. DateReadingBibleTests already has a private PopUpMenuPicker class that handles Mono's own menu loop better. It posts itself to the form's queue and reposts until the form's ActiveTracker shows a TopMenu, giving up after 1000 tries. It then runs the matching item through ExecFocusedItem, or deactivates the menu if no item matches.

I am moving that class out to be a public class next to DialogAnswerer so both test classes can share it. ChooseFromDropDown then only has to create a picker on button.Parent.FindForm() with item.Text.Trim() before calling ClickButton. That removes the thread, the sleep and the Join. One thing still needs a look: whether a drop-down toolbar menu shows up as a ContextMenu through TopMenu, because the picker's TryCast depends on it. Tests should pin down that the chosen format really gets applied, and that a menu without the item is closed rather than left hanging.